On the map, the marker for the level the player needs to pass next should have an animated background that plays rows 1 to 6 of its 8 by 8 sprite sheet. Nothing checks this today, so a wrong frame range or a stalled animation on that marker could go unnoticed.

The map test already checks marker 2's state: it must be NEED_TO_PASSED, with marker 0 showing its first two crystals, marker 1 only its first, and the one after it locked. It does not check what that marker's background does. The background is a MeshRenderer under the marker's ButtonElementsConatiner. The name is misspelled, but the path has to match it exactly. The animation probably works by moving the _MainTex texture offset across the sheet. I will read that offset from sharedMaterial, assuming the animating code and the test end up on the same material instance. That assumption needs a look.

I will step the engine for 120 frames and collect each offset's y value into a sorted set. That makes the check independent of frame timing and of where in the cycle sampling starts. I expect 120 frames to cover at least a full cycle, but I should confirm that against the animation's speed. The set must equal exactly 0.125 through 0.75 in steps of one eighth, the lower edge of rows 1 to 6. An exact float compare is fine because eighths are exact in binary. Requiring equality also rules out rows 0 and 7 creeping in and a background that never moves.